The TensorFlow Lite model unit marks its generated "Set Input", "Invoke" and "Get Output" nodes for profiling unconditionally, and gives Invoke a fixed note about CPU/NPU cycles. Profiling should no longer be forced on these nodes, so they behave like ordinary nodes by default.

Right now, when the TfLiteModel unit expands a node, it copies node.Info with a `with` expression for each Set Input i, the Invoke {modelName} step and each Get Output i. Besides the UserName, it hard-codes Profiling = true on all of them. On Invoke it also sets ProfilingNote to "See the model CPU/NPU cycles breakdown." The result is that every generated node is profiled whatever the user or the original node asked for.

I am dropping the Profiling and ProfilingNote assignments and keeping only the UserName override. Because of the `with` copy, these fields now carry over from node.Info instead of being forced. That seems better than flipping them to false, which would also discard the source node's setting. The profiling flag is probably driven from elsewhere now, and the related changes in other files handle that. A test should check that the generated nodes keep the names they have today and take Profiling and ProfilingNote from the source node's Info.